The hand-maintained protobuf serializer methods, the Write and Read overloads for message types such as AchievesData, ActFuncData, ActivesData and AdminChatData, are cluttered with redundant local copies of list references. A list is assigned to a second variable just before it is iterated or appended to, so readers see list2, list3 and similar names that mean exactly the same thing as the original. This makes the code harder to read and review, and easy to misread as touching a different list. The aim is to remove these aliases everywhere without changing wire behaviour.

In the Write methods, the code loads a collection field into a local, such as list from obj.addList, and checks it for null. Inside that check it assigns the same reference to another local, list2, and runs the foreach over list2. The Read methods do something similar: inside each do/while that pulls repeated sub-messages, the code assigns list3 = list (or list4, list5, list2) on every pass and then calls Add on that alias. Both locals always hold the same reference. The alias adds nothing, and on the read side it is even re-declared inside the loop body.

No behavioural bug comes from this. It costs readability. When I see list3.Add(item) in the AchievesData reader, I have to check that list3 is really the list that came from obj.addList or obj.updateList and not a third list. The Write method already uses list3 as a real name for obj.updateList, so the reused numbering makes that check worse. The same pattern runs through the other serializer files, in the VieHeroData, BossRankGroupData, EquipData, AdminUserData, HeroData and CharFashionData readers, and in one spot an EquipData message is copied into val before its null check. I want all of these cleaned up in one consistent pass.

The fix is direct. Iterate or Add on the original local and delete the alias. I considered renaming the aliases to something meaningful. That would still leave two names for one object, so removing them is better. I leave the rest alone: the outer locals that hold obj.addList and similar, the null checks, field numbers, wire types, and the StartSubItem/EndSubItem token pairing. Comments stay where they are, including the one in the AdminChatData writer that sits between the null check and the foreach.

One place needs care. In the ActivesData reader, list2 is the real local for obj.awardList, and list3 was the alias of it. There the Add has to go to list2, not to list, which in that method holds addList or updateList. The same holds in the AchievesData reader, where list is reassigned per field branch. Each Add must target the variable that the aliased local held in that branch. In the readers where the variable is captured before the do loop, getting this wrong would quietly put elements into the wrong collection, so I check each branch against the `?? new List<...>()` assignment just above it.

Aliasing never affected null handling. In the writers, a null list still writes nothing and an empty list writes no headers. In the readers, the list is still resolved from the object field or freshly created before the loop. Each element is still read with a null seed, so every entry is a fresh instance. Because the alias was a plain reference copy, removing it changes no behaviour.

For tests, I would round-trip each affected message type through Write and Read. The messages should have populated addList, updateList and awardList (or list, chatList) and should also include null and empty lists. The test then asserts that element counts, order and field values match, and that elements land in the correct collection. Comparing serialized bytes before and after the cleanup for the same inputs would pin down that the wire output is identical. The ActivesData awardList case deserves an explicit assertion, since that is where the variable names are easiest to confuse.